Installing MultiScreen with /NOSHORTCUTS leaves no entry in Windows "Apps". With that switch the installer skips the uninstall registration and also skips refreshing an existing "MultiScreen Server" startup link. A user who only wants to avoid desktop and Start-menu icons therefore gets an install they can't remove from Settings. Any startup link they already have keeps pointing at the old target. /NOSHORTCUTS should only suppress the desktop and Start-menu links. Registering in "Apps" and updating an existing startup link should happen on every install.

Right now the installer builds the exe path and then enters an `if (shortcuts)` block that does four things. It creates the desktop icon, makes the Start-menu links and deletes the stale "Open Screens Fullscreen" and "Close Screens" links. It reports "Registering in Windows “Apps”…" at 92 and writes the Uninstall\MultiScreen key under HKCU with DisplayName, DisplayVersion, Publisher, DisplayIcon, InstallLocation, an UninstallString that runs uninstall.ps1 through PowerShell, and NoModify/NoRepair. Last, if a "MultiScreen Server.lnk" already exists in the Startup folder, it rewrites that link to the exe with --startup. The comment above the block says this coupling is intentional, so /NOSHORTCUTS keeps Apps empty as well as the desktop. That is the behaviour I want to reverse.

The fix is to move the registry write and the startup-link refresh out of the `if (shortcuts)` block and run them after it, unconditionally, before the final "Done" at 100. The alternative would be a second switch controlling registration. That adds surface for no clear gain, because the uninstall entry is how users remove the program. The startup link isn't really a shortcut choice either: the code only rewrites a link that already exists and never creates one. Leaving an existing link pointing at a stale target is worse than refreshing it. The comment also needs rewriting so it says that only the desktop and Start-menu links depend on shortcuts, and the registry entry and startup link are written either way.

Edge cases are few. The progress value stays at 92, which is still ordered correctly after the 85 used by the desktop step, and with /NOSHORTCUTS the report jumps straight to it. `CreateSubKey` opens an existing key for writing rather than failing, so repeated installs stay fine. The startup rewrite is still guarded by `File.Exists`, so no new link appears.

For tests, the /NOSHORTCUTS install test should open HKCU's Uninstall\MultiScreen key and assert that InstallLocation equals the install dir. That pins down that registration no longer depends on the flag. Because every install now writes to the real HKCU hive, each installer test should delete the key tree afterwards, including the GUI install test, so runs don't leave a phantom "Apps" entry behind. The uninstall script probably already removes this key, but that is worth a look.